The merge wizard presenter no longer builds because its navigation list setup calls `TreeNodeController` with only a title and a key. The constructor now needs a third argument. The wizard must compile again and still show the Instructions and Estimates entries, with Instructions selected first.

`SetupNavList` adds two `TreeNodeController` nodes to `NavTreeItems`, passing `RS.INSTRUCTIONS` and `RS.GLOBAL_ESTIMATES` as both text arguments. It sets `CommandParameter` to `MergeTask.Instructions` and `MergeTask.Estimates`, then selects the first item. The constructor now takes a third parameter. This looks like part of a wider pass that brings callers in line with current APIs, such as renamed enum members and changed call signatures elsewhere. Neither node has anything meaningful to supply for that slot. It is probably an optional parent or attached object, so I pass `null` explicitly rather than invent a value or add a two-argument overload just for this caller. I still need to confirm that `TreeNodeController` accepts `null` there without throwing or misrendering.

Nothing else in the method changes: same order, same command parameters, same initial selection. A test should check that `NavTreeItems` holds two nodes in the order Instructions then Estimates, each with the right `MergeTask` parameter, and that `SelectedNavItem` is the first one.